In the catalog association save path, the local response group is named documentationResponseGroup. The name misleads: it has nothing to do with documentation and is the full-entry response group used to look up associated entries. It should get a clear name so readers of the persistence code are not confused.

SaveCatalogAssociation builds a CatalogEntryResponseGroup with CatalogEntryFull. It then uses that group inside the loop over association.EntryAssociations to fetch each associated entry by its CatalogEntryCode. The variable is called documentationResponseGroup, which suggests some link to documentation that does not exist. The name should say what the value is: the response group for loading entries. I am choosing entryResponseGroup because it matches the _entryResponseGroup field naming used elsewhere in the persistence code.

This is purely a rename of a local variable. The response group value, the DTO lookup and the skip-on-null behaviour for missing associated codes all stay as they are. There are only two places to touch, the declaration and its one use in GetCatalogEntry. It goes alongside similar naming cleanups in neighbouring builders and committers. No new test is needed beyond the existing association save tests still passing, since behaviour is unchanged.